Several test classes each carry their own private "wait until the fake server has received something" loop, and they disagree on the details. Some poll 50 times at 200 ms and quietly return null on timeout. One polls 100 times at 100 ms and throws. The notifications test waits for a push count to change. When a push or mail never arrives, the result is usually a confusing null dereference instead of a clear timeout. I want one shared way for the tests to wait for an awaited push, mail or SMS, with the same timing and the same failure behaviour everywhere.

In the notifications test class, the private `Esperar(dev, antes)` loops up to 50 times, sleeping 200 ms each time, while `Pushes(dev).Count` still equals `antes`. It then returns `Pushes(dev).Skip(antes).FirstOrDefault()`. If nothing arrives, that is null, and the next line fails inside `push["body"]` with a null reference rather than a timeout. The other test classes repeat the same idea with their own filters. The service-order class already has a generic `Esperar<T>(Func<T>)` that polls until the reader returns non-null and throws `TimeoutException` after 100 tries. That is the most flexible shape: any "find the thing or give null" lambda fits it. So I'm lifting one generic helper onto the shared `App` class and deleting every private copy.

Since the shared helper takes a plain reader, the count-based wait here becomes a lambda: `Pushes(dev).Skip(antes).FirstOrDefault()`. That keeps the meaning "the first push after the ones already there" without a separate count check. In the `InsertNotificacao` test, `antesP` and `antesC` are still captured before the two posts. The "Longe" push for the other city should not be delivered at all, so the first new push on each device should be the "Aviso" one. The final `DoesNotContain` check still guards against it being sent. Mail and SMS waits elsewhere move to `App.Recebidos(tipo).FirstOrDefault(filtro)` inside the lambda.

Edge cases: if the shared helper throws on timeout, existing `Assert.NotNull` calls on its result become redundant but harmless. The advertiser test can just call it for its side effect. The exact timeout and interval of the shared helper need a look, so they stay close to the old 10 s budget. Some `using System.Threading` imports may become unused. The tests themselves pin the behaviour: the UpdateOS push's title, body and `tipo`, and the authorization key and title per device, must match.